Saving OTA settings for a model with no stored document fails today: the first save either breaks because no existing record is found, or silently writes nothing. The first save for a model should create its document, so settings can be stored without first preparing the record some other way.

Right now the save method looks up the existing model with Find(query).FirstOrDefault() and then reads oldmodel.settings directly. For a model that has never had a document, oldmodel is null, so that dereference throws. Even past that, the final Collection.Update runs without upsert, and the comment says it never creates a model document. So a brand-new model can never get settings stored. I add a null check on oldmodel to the existing branch, so a missing document goes the same way as empty settings: SetWrapped replaces the whole settings array. I also pass MongoUpdateOptions with UpdateFlags.Upsert so the update creates the document when the query matches nothing.

I keep the merge path for existing documents unchanged. The upserted document probably gets its key fields from the query's equality terms, so I should confirm the query has the fields that identify the model. The result is still checked through HasLastErrorMessage. A test should save settings for an unknown model, read them back, then save again to confirm the merge path still updates the same document and does not add a duplicate.